The media player code carries redundant casts. The toolbar slider's value is already a double, yet it is explicitly cast to double wherever it is assigned to the player's volume. This clutters the code and misleads readers about the types involved. The casts should go, with behaviour unchanged.

In this class, mediaPlayerMain.Volume is set from packageToolBar.sliderVolume.Value in two places: after Play() and in ChangeMediaVolume, the handler for RoutedPropertyChangedEventArgs<double>. Both assignments wrap the slider value in a (double) cast. The slider's Value is probably already a double, like a WPF RangeBase, which fits the double-typed event args. If so, the cast is a no-op and only suggests a conversion that never happens. I will drop the cast in both spots, leave the comments about keeping volumes in sync as they are, and not add a shared helper. The goal here is only to remove noise.

The same cleanup applies elsewhere: a property setter assigns SelectedThumbnail = (string)value where value is already a string, so that cast goes too. If the code compiles without the casts, that confirms each value converts implicitly to its target type. A test should check that moving the slider still sets the player volume to exactly the slider's value.